Lobby chat messages can't be built with their content. Callers such as a lobby's chat path need to create one for a given lobby, chat type and text. The message should also report a unique type consistent with the other lobby messages so dispatch works uniformly.

Today `LobbyChatMessage` reports its `UniqueType` as `LobbyMessageType.Lobby_ChatMessage`, a different enum from the `MessageType` the property is declared to return. It has no constructor taking lobby ID, chat type and text; `ConstructMessage` builds it with no arguments. The sibling lobby messages (meta data, migrate, kick, loading finish) are moving to `MessageType.Lobby*` values and to constructors that take the lobby ID and payload. Chat should follow the same shape. Code like a lobby's `CreateChatMessage` can then write `new LobbyChatMessage(destinationGroupID, chatType, chatText)`.

I'll add a public constructor that forwards `lobbyID`, `chatType` and `chatText` to the base, and switch the type to `MessageType.LobbyChat`. `ConstructMessage` still returns an empty instance for `Read` to fill. It now passes 0, `default(PlayerChatType)` and `string.Empty`, so text is never null before reading. The `MessageType` enum probably needs a `LobbyChat` member, which still needs a look. A test should send chat between peers and check that the receiver sees the same group ID, chat type and text.